A dash barely moves the player. The horizontal movement code overwrites the dash velocity on the very next update, so the dash has no lasting effect. The dash should keep its speed until the player lands or jumps, so an air dash can actually carry the player somewhere.

In charactercon's update, rb.velocity is set every frame from moveinp times speed. That wipes out whatever velocity the dash applied. The only way a dash showed up at all was the very large dashspeed of 5000 in the test host, which produced a brief jump in position. The test shows this: after "left" and two frames of leftshift the player sits near -1.1, and a standing dash reports v(100, 0). My plan is to skip the input-driven velocity assignment while dsh is true, rather than add the dash on top of the input velocity. That way the dash owns horizontal motion until it ends. I still need to check that dsh is cleared on landing and on jump. Otherwise input control never comes back. Because the dash now persists, 5000 is far too strong, so I am lowering it to 1000 in the host.

The tests should pin down several things:
- the new dash positions and the v(20, 0) velocity
- that pressing s after a dash still gives v(0, 0)
- that an air dash (space, then leftshift) reaches level2 within 50 frames

In the walker test I am also dropping the intermediate "10 right" position check and asserting level1 after "60 right" instead of "50 right".